In the level 2 new-player guide, the "standing still" timer that triggers step 3 never resets. Short pauses add up across the step, and old idle time carries over when the step restarts. The hint fires too early. It should appear only after one uninterrupted stretch of standing longer than the allowed limit.

Inside the per-frame update for this guide step, f_PlayerStandingTime grows while the player stands still. Once it passes Guide_Level2_New.f_PlayerMaxStandingTime, SetAndShowStep(3) is called. Nothing clears the counter when the player moves again, so scattered idle frames add up. The step's setup code resets f_CurStayMovingTime, turns on b_PlayerControl and restores Time.timeScale, but it leaves the standing counter alone. Idle time from earlier can therefore carry into a fresh entry to the step.

I plan two small resets. The first goes in the step setup, next to the f_CurStayMovingTime reset. The second is an else branch on the standing check that zeroes the counter whenever the player is not standing. I'm not adding a separate "last moved" timestamp, because the existing accumulator pattern works once it resets properly. The forced-exit f_CurStayMovingTime logic stays as it is. A test should confirm that alternating short idles and moves never reaches step 3, and that one continuous idle longer than the limit does.